The company form sets its default department and center labels from an unqualified GeneralTexts reference, and another type or namespace in scope can make that name ambiguous. This probably stops the form from compiling. New companies should keep showing the standard default labels, taken from a single, unambiguous set of shared texts.

When a new record is created, the code calls NewAttendancePeriod and then sets m_txtDepartmentLabel and m_txtCenterLabel from GeneralTexts.DepartmentDefault and GeneralTexts.CenterDefault. The name GeneralTexts is unqualified, so it resolves through the usings. Several sibling forms are switching from GeneralTexts or NorreTra.Idioma.GeneralTexts to LiteControls.Idioma.GeneralTexts. That suggests the shared texts now live there, and a bare GeneralTexts is either ambiguous or points to the wrong class. I will qualify both references as LiteControls.Idioma.GeneralTexts. I prefer that to adding another using, because a using could clash with NorreTra.Idioma or ZallaTec.Idioma. The file also needs SoftwareType, which I alias to Shared.Common.SoftwareType in the same way as the existing aliases.

I still need to check that LiteControls.Idioma.GeneralTexts really defines DepartmentDefault and CenterDefault with the same wording. A test should create a new company and confirm that both labels come out as those defaults. The flag-setting logic that follows NewRecord stays as it is.